When a user files again after copies have already been filed, the filing-options dialog still offers every eFiling choice, including complete and federal-only eFiling that the filing rules may not allow for an additional filing. The dialog should offer only the eFiling options that are valid for this situation, so the user cannot choose an invalid one. The federal-only warning about states should not appear when the complete option cannot be chosen anyway.

Right now the dialog's setup fills in the print text blocks and the PDF archive checkbox, but both completeRadioButton and efileFedRadioButton are always selectable. The dialog does not check whether this is a first filing or an additional one. The decision tree, AcaDecisionTree.Instance, probably already knows whether an additional filing may be eFiled complete (CanEfileAdditionalComplete) or federal-only (CanEfileAdditionalFederal). So the fix is to ask it rather than re-derive the rules here. I treat a filing as the first one when AuditFile.Instance.CurrentStatus.Copies.Count is zero. In that case both options stay enabled as they are today. Otherwise each radio button's IsEnabled comes from the matching decision-tree property.

There is a second effect in OkButton_Click. When federal-only is checked and states are to be filed, it shows StateFilingFedOnlyAlertWindow, which nudges the user toward the complete option. If complete is disabled, that suggestion is useless, so the alert should also require completeRadioButton.IsEnabled. I'll update the summary comment to say so.

Edge cases need a look. A radio button may already be checked by default or from an earlier choice when it becomes disabled, and disabling it does not uncheck it, so I should confirm how the initial selection is set. Tests should cover four things: a first filing enables both options; an additional filing follows each decision-tree flag independently; the alert appears only when complete is enabled; and the alert stays suppressed when complete is disabled.